Under Mono, a grid drawn with our own scroll bars misbehaves vertically when its own horizontal bar is showing. Scrolled to the end, the last row is not shown whole above that bar. After scrolling with our own bar, a mouse wheel notch or making a row current can scroll from a stale position, so the grid jumps instead of moving from where it is. At the end, the last row should sit fully above the horizontal bar, and ▴/▾ should move one row. A wheel notch should move three rows from the current place, and making the row cut at the bottom edge current should move the grid by at most one row.

Under Mono, ScrollGrid reaches into DataGridView by reflection and calls its own OnVScrollBarScroll or OnHScrollBarScroll with a ThumbPosition event. For horizontal offsets it first rounds up to a column start. Mono 6.8 stores FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset without actually scrolling, so calling the handler is how the grid gets moved. The method that keeps offsets in range calls ScrollGrid for both directions. Only after that does it loop over the private verticalScrollBar and horizontalScrollBar, raising each one's Maximum if needed and setting its Value to the grid's current scrolling offset.

I see two problems. The first is that Mono's vertical handler stops at the first row from which the remaining rows fill the grid's whole height. It counts the strip that our own horizontal bar covers as usable space, so at the end of the data the last row ends up partly hidden under our bar. The second is that Mono keeps stepping the wheel, and bringing a clicked or current row into view, from its hidden bar's Value. That Value is only brought in line inside the range-keeping method. When our own bar scrolls through ScrollGrid alone, the hidden bar keeps an old value. The next wheel notch or current-cell change then works from the wrong place. On top of that, our own bar already scrolls for the wheel before Mono does, so Mono's SmallChange step would move the grid a second time.

My fix is inside ScrollGrid. For vertical scrolls I set the private first_row_index to the last row, which is Math.Max(0, Rows.Count - 1) so an empty grid is safe, before calling the handler. Starting from the last row, the handler no longer stops short. Our own bars already keep the offset in range, so starting there does not overshoot. I also set the hidden vertical bar's SmallChange to 0, so Mono's wheel handling adds nothing on top of our bar's scroll. After the handler runs, I read the resulting offset and write it into the hidden bar, raising Maximum first so setting Value cannot throw. With that in ScrollGrid, the loop in the range-keeping method is no longer needed. It goes, because every scroll now leaves the hidden bar in sync, including ones from our own bar.

I considered writing offsets or FirstDisplayedScrollingRowIndex directly instead. Mono only stores those without scrolling, which is the reason the handler is called at all. So I prefer steering the handler through its starting row. The horizontal path keeps its column rounding as it is.

For tests, the row-stepping test and the new one need the same setup: a 300-wide grid with no row headers, no add row, and a fixed 30 px header and rows, shown on a form 75 px taller than the grid. I move that setup into a small helper that takes the grid's height and its columns. For the existing test this keeps the 625 px grid on a 700 px-tall form.

The new test uses a 725 px grid with three 150 px columns, so both our bars are visible, and adds 40 rows. Moving the vertical bar past the end should leave row 18 first, with row 39's bottom inside the grid and above grid.Height - 17. Clicking ▴ should then give 17 and ▾ back to 18. Next, the test scrolls back by a third of the height with our bar and sends a downward wheel notch to OnMouseWheel. That should advance exactly three rows, which checks that the hidden bar was synced and Mono added no second step. Finally, making row middle + 3 + 23 current, the one cut at the bottom edge, should leave the first row at middle + 3 or middle + 4.